Plugin folders are only scanned once, when the Manager starts. A dll copied into a plugin folder afterwards is ignored, and deleting one leaves it loaded, even when LoadAddedAssemblies, UnloadRemovedAssemblies and AllowPluginUnloading are set. Configuration.Save() throws NotSupportedException, so settings such as RemotingPort, ReloadSceneOnUnload and PluginDirectories cannot carry over to the next Manager. Both should work: a running host picks up plugins as they are added and drops them when they are removed, and saved settings come back in a new Manager. The manager tests should also cover EndInvoke failures and AssemblyLoaded for a missing path.

Today Start loads every dll in the configured directories when LoadAssembliesOnStartup is set, sets PostLoad, and optionally registers the remoting channel. Nothing watches the folders after that, so the add and remove flags have no effect. The constructor builds a fresh Configuration every time, and Save throws. I am giving each existing plugin directory a FileSystemWatcher with the Manager as its SynchronizingObject, so that load and unload run on the host thread like every other call. Settings are serialized as XML to a file beside Autodesk.Max.dll, and the constructor reads that file when it is there. I prefer an event-driven watcher to polling in Start, and a file beside the assembly avoids needing a user profile location.

In this test class I want four things pinned down. For the watched folder test, I create a temp folder named with a GUID, point PluginDirectories at it, set the three flags, and call Start through manager.Invoke so it runs on the host thread. Then I copy the built TestPlugin.dll in and wait with SpinWait for AssemblyLoaded to turn true. Watcher events arrive asynchronously, so I allow up to twenty seconds rather than asserting at once. I delete the file, wait for AssemblyLoaded to turn false, and check that logger.Errors is empty. The delete only succeeds if loading does not keep the file locked, so I need to check how LoadAssembly opens it.

For the settings test, I save non-default values from one Manager and read them back in a new one, including the array. Every Manager now reads that file, so I compute its path from the assembly location and delete it in a finally block, or later tests would start with these values. The last two tests are smaller. EndInvoke should rethrow the delegate's own InvalidOperationException, probably not a wrapper. AssemblyLoaded for a path that does not exist should return false and not throw.